When the tray icon subscribes to a device engine's new-pen events, the pens that are already known get announced during the subscribe call itself. These announcements should reach the form's thread asynchronously, because the form's own thread is the one subscribing. Delivering them synchronously there can go wrong.

OnDeviceEngine takes the engine's Manager and subscribes OnNewPen to the NewPen event through EventReceiver, with m_form as the target for marshalling. The existing comment says that subscribing also replays the pens the manager already knows. That replay happens inside SubscribeEvent. The caller here is the form's own thread, so the replayed events would probably be marshalled back onto that same thread while it is still inside the call. That can deadlock, or run OnNewPen re-entrantly before the subscription setup finishes.

The cleanest fix is to use the SubscribeEvent overload that takes a boolean and ask for asynchronous delivery. I would rather not move the subscribe call onto another thread or add special handling inside OnNewPen. I still need to confirm what that boolean means in EventReceiver. I'll also update the comment. A test should subscribe from the form's thread while the manager already has pens, then check that the call returns without hanging and that OnNewPen later runs once per known pen.